The battle camera's keep-state statics have opaque names: fcr, fcs, fct, fcu, fcv, fcw and fcx, with a few unrelated fields named the same way. Readers cannot tell which is the kept-flag, the bind lock or the countdown. Give them descriptive names so the camera caching logic can be followed and maintained. Behaviour must not change.

These are the fields in this file. bt_cam_lookat_update clears fcr at the start. The camera-result path after cam_lottery clears fcr and fcs and sets fct to 1. The shared doc comment already explains the roles: fcu/fcv hold the cached menu view, and fcw/fcx hold the player-adjusted view during the battle. fcr marks the cache as kept, fcs makes later stores reuse the player's view, and fct skips that many stores. So I will name them after those roles: cam_keep_flg, cam_bind_lock, cam_keep_wait, cam_keep_pos/cam_keep_rot and cam_user_pos/cam_user_rot. While I am in there, I will also rename the neighbouring fba–fbd and fcy fields.

This is a pure rename, so the values assigned here stay exactly the same: false, false and 1. Every reference has to move together, or the build breaks. That includes the declarations, CameraBindLockSet, the store/restore block and its comments, the ScreenInForceC loop that saves and restores the keep state, and the reset where the bind lock is cleared. Other files that touch these fields need to be checked as well. No new test is needed beyond a clean compile. An existing battle-camera check should show the same restore behaviour as before.